Misspelled local names are scattered through the data-access and service code. Examples are `whereClaue` in the MongoDB listing and transaction ID queries, and `rowsEffected`, `flders` and `IsDektop` elsewhere. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In `MongoDbManager`, the listing and transaction paths each store the result of `BuildWhereClauseAsync(customerId, request)` in a local called `whereClaue`. That local is then AND-ed onto the customer filter before `GetIdsSql` runs. The typo has no effect on behaviour, but it is annoying and it turns up in greps for "where clause". I am renaming the local to `whereClause` in both methods. This is purely local, so there are no callers to worry about. I'm folding it into a wider spelling sweep so the misspellings don't linger one by one.

The riskier renames are in other files. `IsDektop` becomes `isDesktop` in the listing and core managers. That name is not a local, so I need to check where it is declared and make sure every reference to it compiles. The remaining renames (`flders`, `compitabilityModels`, `messsageIdsToDelete`, `wlFulfilmmentPolicy`, `wlFulfillmemtPolicy`, `cagoryIdsInDbTemp`, `rowsEffected`) are all locals. No new tests are needed. The existing query tests should still show that results stay scoped to the customer.